Looking up a zone locator from a script, either by name or through the locators collection, returns a plain locator wrapper. Scripts therefore cannot reach zone-specific members such as fields by name. A zone locator fetched this way should expose its zone features, so scripts can read and adjust zone fields directly.

Right now both the collection getter and the by-name lookup wrap every ILocator in a plain SCLocator, whatever its real kind. A test could only reach GetFieldByName by building an SCLocatorZone by hand around the underlying zone. That path is not open to scripts, which only get what the collections hand them. The fix is to check each locator and, when it is an IZoneLocator, wrap it in SCLocatorZone instead. I apply the same rule in both places so that the result matches no matter how the locator is reached. A shared helper would remove the repeated expression, but the inline conditional is small enough.

Non-zone locators still get the plain wrapper. An unknown name still throws ScriptException. Tests should check that GetLocatorByName("Zone") can be cast to SCLocatorZone and that GetLocatorsCollection yields SCLocatorZone for that entry. They should also check that field lookups and region edits still write through to the underlying zone. ExecuteOnText behaviour appears to change in other files too, probably the supporting edits, and the test expectations there need updating.